The project has forms whose number fields, name fields, toolbar text fields and fixed-size tables need control types that do not exist yet, so those pieces cannot be built or used. A number field should keep the last good number, refuse text that is not a number, hold the value inside a set lower and upper limit, and redisplay it in a chosen format when the user leaves the field. Any code reacting to leaving the field must already see the corrected value. Tables should show fixed rows and columns that the user cannot add to, delete from or resize.

The file currently ends with MyToolStripButton and has no text box or grid types of its own. The forms that are being filled in (frmTables, frmComp, frmAccel, frmIac and others) probably place numeric entry boxes and fixed tables on them, so I need those control types here. Building the project also needs the frmEthernet module's UdpClient and IPEndPoint fields to be declared only once, since two files each declare the same sendingUdpClient, receivingUdpClient and myIpEndPoint; I'll remove both copies and still need to check where the single remaining declaration ends up.

For the numeric box I subclass TextBox and keep the value, the limits and the format as properties: myValue, myMinValue and myMaxValue, whose defaults of Single.MinValue and Single.MaxValue mean no limit, and myFormat. A read-only SingleValue parses Text with Single.TryParse and falls back to myValue on failure, then clamps the result. I do the correction in an OnLostFocus override rather than in a LostFocus handler on each form, so that it happens once, and I call MyBase.OnLostFocus last so that handlers on the forms already see the clamped myValue and the reformatted text. If myMinValue is ever set above myMaxValue, the upper limit wins because it is checked second. An empty myFormat gives the default ToString output. Parsing follows the current culture, which is probably what users expect.

The name box and the tool-strip text box need no behaviour yet, so they are plain subclasses. simpleGrid sets its fixed-table options in the constructor: no adding or deleting rows, no resizing, headers without visual styles, no cell tooltips, and multi-select on. A test should check that non-numeric text restores the previous value, that values outside the limits are clamped, and that a LostFocus handler reads the corrected myValue.